Linking a reference product to a product from the ANSES registry does not work end to end. The user types a name in the ANSES search field of the reference product form, picks a result in the ANSES view and clicks "Récupérer". The form should then show the registry AMM number. Once saved, the reference product should carry the ANSES number, its active substances (name, concentration, critical flag) and be marked critical when a substance is critical. This matters for the critical antibiotics tracking, and for now nothing guards this path.

The ANSES product class keeps its active substances in a private field typed as a concrete List<AnsesSubstance>, and the Substances property returns that field as-is. NHibernate fills a mapped collection with its own list type, which implements IList but is not a List. So assigning a loaded collection to a field typed List probably fails. That would break the copy of substances into the reference product as soon as a real registry product is chosen, and the in-memory default list hides it in any test that builds the object by hand.

I would type the field as IList<AnsesSubstance> so NHibernate can put its collection there. I would keep the public Substances property as List<AnsesSubstance>, because the callers that copy substances most likely expect a List, and changing the public signature would spread further than needed. The getter returns the field directly when it already is a List, and otherwise wraps it in a new List. One edge case: when the field holds NHibernate's collection, callers get a copy, so anything they add to it does not reach the persisted collection. I still need to check that no caller relies on changing Substances in place. The setter keeps accepting a List, which still fits the field.

The fix needs a UI-level test, because the failure sits between the registry load and the form. The test builds a reference product on the porcine site, borrowing family, unit and route from the existing "Kétamine" reference, and types "enrofloxacine" into metroTextBoxNomAnses. The ANSES view opens modally from metroTextButtonAnses_Click, so a timer waits for the RefAnsesTvlv form. It then takes the first DRAVEREXTreeNode's linked object into GestionnaireCopie.ObjetACopier, the way "Récupérer" does, and closes the view. That needs the treeNode namespace in the test file.

The test should check that metroTextBoxAMM shows "FR/V/3000004" before saving. After btnEnregistrer_Click it should reload the saved reference and check Critique "O" and AnsesNum "3000004". It should also check that exactly one substance is stored: "Enrofloxacine", "100 mg/ml", critical "O". Finally it deletes the substance and then the reference so the shared database stays clean.